Aspect calculation between two charts has three problems. It throws a null reference error when one of the two charts is missing. Building aspect key descriptions also throws when an aspect info has no `a` entry. And when the coordinate system is set to Equatorial and latitude aspects are computed along with declination aspects, the declination aspects probably come out wrong, because they are computed from positions left over from the latitude pass. I want missing data to be tolerated rather than crash, and declination results to be correct whatever else is enabled.

The constructor sets `_isFixed1` and `_isFixed2` by calling `_chart2.IsInheritedFrom(_chart1)` and `_chart1.IsInheritedFrom(_chart2)`, then falls back to `IsInitialChart` when both flags are equal. If either chart is null, this throws. I want a null chart to give false for its flag, so I use a null-conditional call and coalesce to false. I also run the `IsInitialChart` fallback only when both charts exist, because it dereferences both. With one chart missing, both flags then stay false, which matches the comment's "neither" case. Whether `IsInheritedFrom` accepts a null argument still needs a look. The same kind of crash happens in the key description, where `ai.a.KeyStr` is read directly. Using `ai.a?.KeyStr` lets `String.Format` put an empty segment there instead of failing.

The declination problem is subtler. In the declination block, fresh equatorial positions from `CoorInSys(SysCoord.Equatorial, …, true)` are fetched only when `Config.My.SysCoor` is not Equatorial. That relies on `pos1` and `pos2` still holding the original equatorial coordinates. But the latitude block just before it passes `pos1` and `pos2` to `CalcAsp`, and it probably reassigns them to other coordinates first. So in Equatorial mode with latitude enabled, declination would work on the wrong values. I extend the condition so the equatorial positions are also fetched whenever the latitude pass ran, using the same test that guards it: `calcLatitude && (_SA.HasLatitude || _SA.HasLatitudeAntis)`. Always recomputing would also work, but it wastes a lookup in the common case.

Tests should cover one null chart, which gives both flags false with no exception, and an aspect info whose `a` is null. They should also check that declination aspects in Equatorial mode are the same with latitude aspects on and off.